The Android blood sugar analysis pages no longer line up with the shared blood sugar condition values in the domain layer. The Android screens each spell the condition members differently (lower-case names on the analysis pager, upper-case NORMAL/DANGER and Low/High/Heavy elsewhere), so the app does not build against the current domain. The analysis pages should judge, colour, label and pick icons for readings exactly as before, using the domain's shared condition names, so the blood sugar screens compile again and agree with each other.

The blood sugar analysis pager builds three pages: before meal, after meal and other. Each page gets three title labels and three colours for the low, normal and high buckets, and an empty colour. It starts with zero counts, the empty icon, "--" as the mean and the empty colour for the mean. When an analysis arrives, each page asks core.checkBG for a condition from the average, using the "BEFORE_METAL", "AFTER_METAL" or "PRN" context and the owner. If that part of the analysis is null it falls back to the empty condition. A private icon switch maps low, normal, near and high to the matching bg_analysis drawables and sends everything else to bg_analysis_empty. All of this refers to BloodSugarCondition by lower-case member names, and those names no longer match the enum the rest of the code uses.

The other Android screens show the same mismatch in other spellings. One uses NORMAL, DANGER, ATTENTION and WARNING, and another uses Low, Normal, High and Heavy. The set now in use appears to be Lower, Normal, WarnHigher, Higher and Unknown. The pager's names map onto these one-to-one. low becomes Lower, normal stays Normal in Pascal case, near becomes WarnHigher, high becomes Higher, and empty becomes Unknown. The icon switch keeps the same drawable for each meaning: WarnHigher still gives bg_analysis_near, and anything unmatched, Unknown included, still goes to bg_analysis_empty through the default branch.

I could add aliases or a translation layer on the Android side so the old names keep working. That would leave several vocabularies for the same idea, and the current mismatch comes from exactly that kind of spread. Using the enum members directly keeps one source of truth. The sibling blood pressure pager follows the same approach, using BloodPressureCondition.Normal, Light, Middle, Heavy and Unknown directly. So this is a pure rename at every use site, with no change to behaviour, strings, colours or layout.

There are some edge cases to keep in mind. The chart still shows only three buckets, Lower, Normal and Higher. WarnHigher has no bucket of its own, but it can still come back from checkBG as the condition for a page's mean, and the icon switch handles it. I keep that three-bucket layout as it is. A null part of the analysis must still give Unknown, so the mean colour and icon show the empty state. Because Unknown, like empty before it, lands in the default branch of the icon switch rather than matching a named case, I want to confirm that the default still returns bg_analysis_empty. The empty colour and initial icon must use Unknown consistently, or a fresh page would show a mixed state.

Beyond this file, the other screens that switch on BloodSugarCondition move to the same names, and their old members are replaced by the meaning-equivalent ones. The dashboard's UserTargetdisease checks move from HighBP, Diabetes and Weight to BloodPressure, BloodSugar and BMI. A couple of stale usings go away. core.lang and core.colorForAnalysis take the condition value directly, so they probably need overloads or keys that accept the new members. It is worth checking that the language table and colour lookup have entries for Lower, Higher and Unknown, so labels do not silently come back empty.

For tests, I would pin the icon mapping: Lower, Normal, WarnHigher and Higher each give their own drawable, and Unknown gives the empty one. A page with a null analysis part should end up with the Unknown colour for its mean and "--" as the mean. The three title labels and colours should come out in Lower, Normal, Higher order, matching the order of the counts.